The production master form's event handlers carry names from other forms: purchase order, purchase challan and sale order. That makes the code misleading to read and hard to search. Anyone looking for the production form's load, view or save logic finds names that point at unrelated screens, and may edit the wrong form. I want every handler on this form named after the production form, with the same behaviour as now. Loading, viewing, adding, editing, saving, printing and deleting records must all work as they do today.

Right now this form mixes handler prefixes. The navigator load hook that sets Entry to "PROD" is named frmPurcOrdMst_OnLoadNav. Load, InsertAfter, EditAfter, SaveBefore, InsertBefore and View use a frmPurcChlnMst prefix. SaveAfter, Print, EditBefore and DeleteBefore use frmSaleOrdMst. The doc comments describe production-specific behaviour, such as the selection list over TblProdMst and updating when ProdId is set. Only the method names are wrong. The form was probably built by copying handlers from those other screens and never renaming them.

The fix is a consistent rename to a frmProdMst prefix for all of them. The parameter lists (EventArgs, object plus EventArgs, object plus CancelEventArgs) and the async modifiers on InsertAfter and View stay exactly as they are. I considered renaming only the most confusing ones, or leaving the names and adding comments. A partial rename keeps the mixed prefixes, and comments don't help someone searching by name. Renaming all eleven handlers in one pass gives one prefix per form, and a grep for frmProdMst then finds the whole lifecycle.

There is one direct call inside the file. When ParamCombo is not null, Load calls the View handler with null, null to take its direct-open branch. That call has to follow the rename, or the file won't compile. The View handler tests sender == null, so passing null still takes the same branch. I won't touch the body.

The bigger risk sits outside this file. These handlers are attached to the form's events and the navigator's hooks somewhere else. That is probably the designer file or a constructor, and possibly a base-form mechanism that binds OnLoadNav, InsertAfter_Click and similar hooks. Every subscription there must use the new names. If the wiring uses direct delegate syntax, the compiler will catch any reference I miss. If the base class finds handlers by name, through reflection or a naming convention, a stale name would compile fine and the handler would simply never run. I need to check how the base form discovers these hooks before I trust a clean build. Other forms may still legitimately use the frmPurcChlnMst or frmSaleOrdMst names, so a blind project-wide find-and-replace is out. Only the references tied to this form should change.

I also have to check that nothing else in the project calls these handlers by their old names, since they are private. Private handlers should only be reachable from this class and its designer partial, but that is worth a quick search. Saved grid or form layout settings are probably keyed by form or control names, not handler names, so they should be unaffected. I'd confirm that rather than assume it.

A clean compile is the first check. After that I need a manual or UI-level run through the form, because only running it shows whether each handler is still attached. The navigator load must set Entry to "PROD" before FillViewTable runs. Opening the form with a ParamCombo should jump straight to the record with Edit selected. Add should reload the item list when lRefreshAllList is set, then populate the new entry. Edit should move focus to the serial number. Save should fill a zero serial, stamp creator or modifier by nAddEditMode, and refresh the browse list. Print should reach CallPrint. If any of these silently stops happening, a subscription still points at an old name.